The desktop settings provider cannot say which mode the product is running in, whether the redline settings should appear, whether the settings Integration tab should show, or whether a given export action is allowed from a given source. Every consumer of the settings would have to work these answers out from the licence for itself. The provider should answer all four. The Integration tab should appear only in legal mode. The answers must follow the licence that is current when they are asked, so that a licence applied while the app is running takes effect in the settings UI without a restart.

Today `DesktopSettingsProvider` has no constructor of its own. It reads settings from `FeatureConfigurationRegistry`, but its `DbPath` from `ProductDirectories`, and knows nothing about the licence. `IDesktopSettingsProvider` is gaining four members: `CompareToolMode`, `RedlineSettingsVisible`, `IsSettingsIntegrationTabVisible` and `IsActionEnabled(ExporterId, ActionSource)`. So this class has to implement them. The answers already exist on `LicensedFeatures`: its `Mode`, `RedlineSettingsVisible`, `IsLegalMode` and `IsActionEnabled`. That means the provider only needs to delegate, and `IsSettingsIntegrationTabVisible` maps to `IsLegalMode`.

I could inject a `LicensedFeatures` instance directly, but that would freeze whatever licence was active when this long-lived provider was built. Instead I take a `Func<LicensedFeatures>` and call it on every read, so each member sees the current licence. The container can already hand out that factory, because the `InputFileLoaderServiceWrapper` registration resolves `Func<LicensedFeatures>`. Anything that constructs `DesktopSettingsProvider` by hand, such as tests, will now need to pass a factory, and I should search the project for those call sites.

While I am in this file, I am dropping the `Configuration.` qualifier on the `ExportInitialDirectoryPolicy` property. `InitialNavigationPathResolver` is moving to the unqualified name with the `Older`/`Newer` members, so this keeps the two consistent. I still need to check that the unqualified name resolves to the same enum here, since `Lornetec.CompareTool.Configuration` is imported.

A test should supply a factory whose result changes between calls and check that every member reflects the new value. It should also check that the Integration tab shows only in legal mode, and that `IsActionEnabled` passes both the action and the source through unchanged.